Several device test classes, including the ALVEVEL_P3CK one, each keep a hand-copied list of the panel's row command numbers to check that every row has exactly one protocol record. These copies can drift from the real lists without any test failing. The copies should go.

Right now EveryRowOfTheListHasItsRecordInTheProtocol builds an ALVEVEL_P3CK_Param_and_Result and loops over a fixed array of command numbers (0, 1, 2, 0xE6, 9, 11, 48, 36, 37, 16, 18). For each one it asserts that exactly one record has that byNumberProv. The comment explains why the array is written out: it mirrors ListBoxItems_ALVEVEL_P3CK, whose items need PresentationCore. That is the weak spot. If someone adds, drops or renumbers a row in the real list, this copy does not follow, and the test keeps passing against a list the panel no longer shows. The P007, P008, P009, P010, P014 and P015 classes repeat the same pattern with their own copies, and P013 has a similar one.

I'm removing this test from the ALVEVEL_P3CK class. The tests around it stay: the stale-value reload check and the command-table test for checks 19, 37, 38 and 49. The one-record-per-row rule itself still matters, because Load matches records by number and a duplicate would overwrite the first on reload. It probably belongs in a test that reads the actual row lists instead of a written-out copy, and I still need to check where that coverage ends up. Such a test should pin exactly one record per row number, taken from the real list. It should also cover the record sizes that some checks depend on.